Comments in the snapping-turtle bunker config carry spec-language and version tags ("per master spec language", "V1.4", "V1.3"). These mean nothing to someone reading the code. They should plainly say what each value is for, so the config reads on its own.

In SnappingTurtleConfig, the shell geometry header says it follows "master spec language". The SnapFrenzyDurationSec and SnapFrenzySpeedMultiplier comments carry "V1.4" and "V1.3" tags. None of these tags explain the values. They point at documents or revisions a reader may not have. The useful part of each comment is already there: the duration is a safety constraint and the multiplier gives clean speed density. So I'm stripping only the references. The constants themselves stay the same (22f, 1.8f, 4f, 2f, 0.75f), so behaviour can't change.

I'm doing the same pass in TurtleRig. There, mixed-language and "Step 1b"-style comments become plain English descriptions of what each block does. No code logic changes. There's nothing new to test beyond the build still compiling. Existing tests on frenzy timing and the speed multiplier should pass untouched.